Several response handlers decide whether a server request succeeded by comparing the result field to a bare 0. Season award claims and season joins in SeasonPanelController are two of them. The success value should be named, so the checks read clearly and stay consistent across controllers.

In SeasonPanelController, the award handler opens the SEASON_AWARD_SHOW_PANEL window when resGetAward.result equals 0. The join handler returns early when resJoinSeasonMessage.result is not 0. That literal 0 stands for the server's success code, but nothing at the call site says so. The same pattern shows up elsewhere: ReliveController, BuyPanelController, TaskController and MainController all compare result, modify_result or create_result against 0. I'm replacing each literal with Result.SUCCESS so every check names the same value in one place. This has to happen in all those handlers together, not just this file.

Behaviour has to stay the same, so Result.SUCCESS must equal 0. It also needs to compare cleanly with the type of these result fields. I still need to check how Result is declared and how the result fields are typed, so that no implicit conversion changes a comparison. Tool.serverNoticeStandard still receives the raw result either way. A test should confirm that a 0 result still opens the award window and lets the join continue, and that any nonzero result still takes the failure path.